Several test classes each copy the same steps. Both the quest sortie that starts a battle and the drag of the first two members onto the front places are written out more than once, and the place names are listed twice. Other tests should reuse the battle tests' own steps, so the sequences stay in one place and cannot drift apart.

BattleTests already has Sortie and SendOut as private static helpers. Sortie builds a QuestInfo, changes to BattleMainScene with a BattleMainSceneContext, settles, and taps the start button. SendOut drags panel 0 to "3_Front", runs two frames, and drags panel 1. An audio test repeats the sortie inline for quest 1011 with its own usings. A quest-flow test repeats the two drags. The tutorial test keeps its own Places array, which is the same as the local array that BattleScene builds its circle from.

The simplest fix is to make Sortie and SendOut public so the other tests call them directly. That avoids moving them into a new shared base or utility class. The Places list is better owned by BattleScene as a public static field, because the scene names its children from it. The scene then loops over that field, and the tutorial test reads BattleScene.Places instead of its private copy. The callers' asserts stay as they are and should still pass: the BGM switch after the sortie, and the battle reaching ExpResultScreen after the send-out.